The interface for contact-damage objects calls its members SetVolume and GetVolume, and implementers store the value in fields like m_volume. Nothing about these members relates to audio. They set and report how much damage an object deals on contact, scaled by level depth. The names should say that, so readers stop mistaking them for sound controls.

Most implementers compute a value in SetVolume from GameTuning.GetScaledStat, usually from the depth, and store it. GetVolume returns that value, and OnHitBy passes it to hero.TakeDamage. So the pair is really "set the damage level from depth" and "get the contact damage". I'm renaming the interface IVolumeControl to IContactDamage, SetVolume to SetDamageLevel and GetVolume to GetContactDamage. In PlatformLayer that means the spike trap setup call with 0 and the chasers call with the deeper of two sampled depths. The arguments stay the same, so behaviour doesn't change.

The rename is simpler than giving each class its own wrapper. It also has to be thorough. That covers every override in EnergyCollider subclasses, TexturedPlatform and AnimatedPlatform, SnakeHead forwarding to its links, explicit interface casts in GridBulletManager, and SpawnManager. Any missed override won't compile, which helps. A check that contact damage values per depth match before and after is enough.